In the stage setup, two values feel off. In the destroy-culture mode, the first camp (Camp1) is much tougher than its companion Camp2: 200 against 120. In the timed mode, the countdown runs a full 60 seconds. We want Camp1 to match Camp2 and the timed countdown to be half as long. That makes these levels quicker to finish and easier to drive from automated play-throughs.

When the mode is LevelConfig.LevelMode.DestoryCulture, the scene builder creates two camps. Camp1 is at 880,440 with a value of 200 and turns into a Canna tower. Camp2 is at 1040,520 with 120 and turns into a Pumpkin. Camp1 is also the returned target. My reading is that this number is the camp's durability, though the Camp helper still needs checking to be sure. Either way, Camp1 takes noticeably longer to clear than its partner. Separately, the CountDown added under the bottom bar has CountDownSeconds set to 60. That countdown object is only active when the mode is LevelConfig.LevelMode.Time.

The fix is to change these two literals where the scene is built: Camp1 goes to 120 and the countdown goes to 30. That leaves the Camp and CountDown components alone, so nothing else that uses them is affected. The TimeNumber display already has three digits, so 30 fits without any layout change. A test should run a timed stage from the start and check two things: the shown number starts at 30, and the level ends as the time runs out. A second test should check that Camp1 and Camp2 in the destroy-culture mode start with the same value.